Two methods in the update model, CreateComputerModel and the download-time estimate, put a value in a local variable and then return that variable on the next line. The extra variable adds noise. I want them to return the value directly, with no change in behaviour.

Right now CreateComputerModel builds an UpdateModel from Dto, m_deviceRepo, m_opQueue, m_updateRepo, m_modalService and CoreInstallLocations.Computer. It stores that in a local updateModel and returns it. The time-estimate method works the same way. It divides sizeKB by rate into totalSeconds, converts that with TimeSpan.FromSeconds into a local time, and returns time. In both cases the local is never read or changed between the assignment and the return, so it does nothing.

I'll just return the expressions directly. I'm keeping totalSeconds because it gives a name to the division that the comment above it explains, and folding it in would make that comment harder to match to the code. The constructor arguments and their order stay the same, so nothing that calls these methods needs to change. Since behaviour stays the same, no new test is needed. Any existing test that checks the computer model's install location or the 33 min 20 s worked example should still pass unchanged.